Several local variables in the Garberex service class have misleading or confusing names. In HoldPoints and ServiceStatusCheck, the local result variable is named exactly like its type, so it reads like a static type reference. The initializers for return-points and cancel-points results both call their local "redeemPointsSearchResult", which looks like a copy-paste leftover. The names should match what each method actually builds, in camelCase, so the code reads correctly and is easier to maintain. Behavior, return values and the public surface must not change.

Right now the public wrapper HoldPoints(ImplementationDataObject) declares a local HoldPointsSearchResult of type HoldPointsSearchResult. It assigns the result of the inner HoldPoints overload to it. On an exception it creates a fresh instance if the local is null, fills status through PopulateStatus with PROCESS_FAILURE and a parameters dictionary, and logs. ServiceStatusCheck does the same with a local named ServiceStausSearchResult, matching its type. InitializeReturnPointsResponse and InitializeCancelPointsResponse each create one object and return it. Both use a local called redeemPointsSearchResult, even though neither has anything to do with redeeming.

The problem is readability, not behavior. A local that shares its type's name makes a line like "HoldPointsSearchResult.status = ..." look like a static member access. A reader has to check the scope to see that it is an instance. It also goes against the usual C# rule that locals are camelCase. The "redeem" name in the return and cancel initializers is plainly wrong for what those methods build. Someone searching for redeem-related code would land in the wrong place.

My plan is a pure rename inside each method body. In HoldPoints the local becomes holdPointsSearchResult. In ServiceStatusCheck it becomes serviceStatusSearchResult. In the two initializers the locals become returnPointsSearchResult and cancelPointsSearchResult. For ServiceStatusCheck I'm fixing the "Staus" spelling in the local name. I'm leaving the type ServiceStausSearchResult as it is, because it is a public type that probably appears in contracts and other code. Renaming it would widen this change well beyond a cleanup. The typo in the type name should be a separate change if anyone wants it.

I could also simplify the two initializers, since the try/catch that only rethrows adds nothing and "return new X()" would do. I'm holding back on that. The goal is naming only, and a purely mechanical rename is easier to review and trust. The same applies to the repeated parameters-dictionary block in the catch paths: it could be factored out, but not here.

I need to rename every use of each local inside its method, not just the declaration. That covers the assignment from the inner call, the null check, the new-instance assignment, the status assignment and the return. If I miss one, it falls back to the type name and either fails to compile or quietly means something else. There's a scoping case to watch as well. Once the local no longer shadows the type, any bare mention of HoldPointsSearchResult in that method refers to the type. That is exactly what I want in "new HoldPointsSearchResult()". The other methods still need a quick look for the same type-named or mislabeled-local pattern. Nothing outside these methods should need to change, because locals are never visible from elsewhere.

For tests, behavior should be identical. I'd want a test showing that HoldPoints and ServiceStatusCheck, when the inner call throws, still return a non-null result whose status is set from PROCESS_FAILURE. A second test should show that on success they return whatever the inner overload produced. For the two initializers, a simple check that each returns a new, non-null instance of the right type is enough. A clean compile plus the existing suite passing is the main confirmation that the rename was complete.